Reading a parameter whose type is an array of booleans is not covered today, and it may not come back correctly. The native side hands such a parameter over as one int per element. Callers should get a bool[] of the same length, where any nonzero element reads as true. This must hold both for the plain read and for the overload that takes a part id.

The test class fakes the native parameter store with two dictionaries. One is `types`, which maps a parameter id to a type code, where 0x0400 marks an array (as in id 5, an int array of code 6). The other is `values`, which holds what the fake getter writes out. Today nothing covers an array whose element code is 10, which I take to be the boolean type. So I add id 8 with type `0x0400 | 10` and back it with `new int[] { 1, 0, 2 }`. The backing data is an int array rather than a bool array because the native layout is probably one int per element. The library code that reads array parameters still needs a look. It should size the buffer by int, not by byte or by the managed bool size, and then convert each element.

The element value 2 is deliberate. It pins down that any nonzero int becomes true, so a conversion that checks `== 1` would fail. The array length of three checks that the element count is carried through. I assert through two paths. One is the local `GetValue(8)` helper. The other is `NParameters.GetValue(IntPtr.Zero, 1, 8, ...)` with a part id of 1, whose delegate ignores the part and forwards to `Get`. A fix applied to only one of the two code paths would leave the other broken, so both must return `{ true, false, true }` as a bool[].